The simulated player on the boot screen keeps pressing boot targets even when a dialog is open over the boot, such as the account transfer's sign-in. It can also press again while its own press is still running. It should leave both cases to the caller.

Each frame, PlayUser picks a boot target, such as the agreement dialog, and presses it through the press helper. Apart from the checks on each target, such as the agreement dialog's m_CreateFlag check, the only thing that stops it is a missing BootController.sInstance. The press helper feeds a mouse down, runs a frame, feeds a mouse up and runs another frame. If PlayUser is driven per frame, which seems probable, it can fire again inside those RunFrames calls and start a nested press. Once the account transfer's sign-in dialog opens over the boot, PlayUser keeps aiming at boot targets underneath it instead of letting the caller drive that dialog.

I plan to keep a static flag that is set around the mouse feed in the press helper. PlayUser will return early when the flag is set, or when Singleton<DialogManager>.I exists and has a ForefrontPanel. I use the dialog manager's forefront panel rather than checking each dialog by name, so any overlay is covered. A test should check that no boot press happens while a dialog is forefront or while a press is under way, and that pressing resumes once either clears.